The comments in EnvClass mislead readers. The documentation for the "IsChecked" registry key and the isChecked field talks about password authentication and remaining-time authentication. The value actually records whether the user is currently clocked in. A region label also has a typo ("Sttitic"). The comments should describe what the value really means, so maintainers don't misread it.

In EnvClass, the summary on kIsCheckedKey says the key stores whether password authentication passed. The summary on the isChecked field says it tracks whether the remaining-time check passed. As I understand it, this flag records whether the user is clocked in (出勤中). The old wording probably dates from an earlier purpose of the flag and was never updated. A reader trusting these comments would misunderstand how the flag is used, so I'm rewriting both summaries to say "出勤中か". While I'm in the file, I'm also correcting the region name "Sttitic" to "Static".

I'm not renaming kIsCheckedKey, its "IsChecked" string value, or the isChecked field. The string is a registry value name, so changing it would orphan values already stored on users' machines. Renaming the field would touch every caller for no behavioural gain. The change is comments only, so there is nothing for a test to pin down. I should still check the callers of isChecked to confirm it really means "clocked in" before I commit to that wording.